The knowledge-map search summary in MainForm formats each hit's type through a helper called KmTypeK, and a few other places use similarly unclear, prefixed names such as KiselectedTabId. These names obscure what the code does, which makes it harder for maintainers to read and change. They should get descriptive names, while the text users see in the output stays exactly the same.

In the summary builder, each hit is printed as a numbered line with a bracketed type, then the label and mtime. Related nodes that are not topics are listed as Label(type). Both spots call KmTypeK to turn the node's Type into a display name. The name says nothing about what it returns, and the same pattern shows up elsewhere: the tab-pairing code compares against KiselectedTabId. I'm renaming the helper to KmTypeName and the tab field to SelectedTabId. I'm not wrapping the old names or adding aliases, because keeping two names for one thing would only keep the confusion going.

This is purely a rename. The helper's body keeps its behaviour, so the description cut at 160 characters, the snippet line, the 주제 and 연결 lines and the Take(5) limit all stay as they are. I need to update the helper's definition and every call site in the project, and probably other files too. I should also fix any comments that mention the old names, like the one explaining the 검토용 ordering. The compiler will catch any call sites I miss. A test, if one exists, should pin the formatted summary text so it comes out identical before and after the rename.